When a company database is joined for the first time, its main data-access parameters (server, database, administrator and user credentials) are not remembered. After a restore, joining the same database again means entering them all over. They should be kept at the first join so a later rejoin can reuse them.

Today the join path opens a test connection with the admin connection string. It then calls DALFInitialization.InitializeMainDALPlugins(userParameters) and returns early on error. After that it opens a DAL connection and, once the application has reached Runned, calls FApplication.FirmLogOn. Nothing along the way persists userParameters. I will add the write right after plugin initialization succeeds, guarded by firstJoin. At that point the parameters are known to work, and I don't rewrite the store on every rejoin. The key is a CConfiguredDatabaseInfo built from the held "SQLServer" and "Database" values, and the passwords are encrypted with FDALPluginForteAppsDRUT.EncryptSymmetric. I am not sure that member already exists, so it needs checking.

I pass the outcome through result.Check but don't return on failure. A store that can't be written (missing folder rights, a bad path) should not block the join itself. A test should confirm that a first join writes an entry with encrypted passwords. It should also confirm that a non-first join leaves the store untouched, and that a failed save is still reported while the connection continues.